The PowerBuilder DataWindow text proxy still expects the Win domain implementation in its constructor, while the rest of the PBWin32 proxies, including the DataWindow control proxy that creates child proxies for the object under the pointer, now run under the Pdf domain implementation. Text columns should get a proxy built against the same domain so hit testing and text verification points keep working.

DataWindowObjectTextProxy currently imports Rational.Test.Ft.Domain.Win and takes a WinTestDomainImplementation as its first constructor argument. The sibling proxies (generic, check box, radio button, list box, drop-down, base) and PBGenericProxy are all moving to PdfTestDomainImplementation. The DataWindow control proxy's GetChildAtPoint passes its own domain field into each per-edit-style proxy, creating a DataWindowObjectTextProxy when the object is a column control. So this class has to accept the Pdf domain type or that call will likely fail to compile. The base proxy constructor probably already takes the Pdf type too, since DataWindowObjectBaseProxy's constructors are switching to it.

The fix is to swap the using directive and the constructor's parameter type. I'm not adding an overload that keeps the Win type, because nothing should build these proxies from the Win domain anymore. While here, I'll write object instead of Object in GetChildAtPoint, GetProperty and the text local in the data VP path, to match the new code. That is a keyword-versus-type-name change with no effect on behaviour. GetChildAtPoint still returns null, and a null text still yields no test data. A test should check that hovering a text column in a DataWindow yields a text proxy whose text property and data verification point match what they were before.